The leaderboard code in the IXBERO.Cloud namespace has naming that makes it hard to read and maintain. The private helper that computes the country-local page window is misspelled "County". The page-refresh routines name their page sets pageBoard and countryBoard, which sounds like leaderboards rather than sets of page numbers. The top-page helper uses a cryptic local, lTop. I want these names corrected and made descriptive, with no change in behaviour: the same pages are fetched, in the same order, for both global and country boards. This is part of a wider naming cleanup across the cloud code.

Today GetCountryLocal builds its board from CountyLocalPages(), and both the periodic refresh loop and CoUpdateLeaderboards call it too. Each of those routines builds two sets, pageBoard and countryBoard, from TopPages(). It unions pageBoard with GlobalLocalPages() and countryBoard with CountyLocalPages(), then fetches global pages through FetchLeaderboard and country pages through FetchCountryLeaderboard. Both sets are HashSet<int> of page numbers, yet the names suggest Leaderboard objects. That misleads anyone reading the loops next to CollectAndCreateBoard. The "County" spelling is plainly a typo for "Country", since the doc comment and the callers are all about the player's country page.

I'm renaming the helper to CountryLocalPages, renaming the sets to globalPages and countryPages, and renaming lTop to topPageCount. I'm not reshaping anything. One could fold the duplicated union logic in the refresh loop and CoUpdateLeaderboards into a shared helper. I'm leaving that alone so the change stays purely about names and stays easy to review. The comment about TopPages returning a fresh set each call still holds, and it matters. If both sets shared one instance, the country union would leak into the global fetch.

CountyLocalPages is private, so the only callers should be inside this class: GetCountryLocal and the two refresh paths. I'll update all three. I'll still search the project for the old spelling in case reflection or a partial class refers to it, which is probably not the case. The other files in the same cleanup only rename locals such as src, request and c, so they don't interact with this one.

No behaviour changes, so existing tests should pass untouched. A useful guard is a test for the refresh path. It should check that the global fetches cover the top pages plus the global local pages, and the country fetches cover the top pages plus the country local pages. It should also check the country window's edge cases: when CountryPage is -1 or InCountryTop is true, the result should be the same as before the rename.